When no data template can be selected for an item, the adornment's painting and clipping code dereferences a null template and throws. Painting should carry on gracefully for such items, skipping the template-specific shape instead of crashing the control.

Both methods start from the default dataTemplate and let SelectTemplate overwrite it by reference. If neither the default nor a per-item selection yields one, template ends up null. The clipping method then calls template.GetBorderShape, and the paint method goes on to build a pen and brush from it, so both throw a NullReferenceException. I'm guarding right after SelectTemplate rather than checking dataTemplate up front, because the selection can probably also clear a non-null default.

In the clipping method I return early and leave paintInfo.clippingPath unset. In the paint method, returning early must still do the cleanup the normal path does. So I inflate bounds by -1, restore graphics.Smooth to oldSmooth, and return AdornmentFlags.Paint, which keeps the caller's state consistent. I still need to check that Paint is the right flag when nothing gets drawn. A test should select no template for an item and check that neither method throws and that the smoothing mode comes back restored.